Mouse-move handling in the grid is out of step with the rest of the control. With tooltips turned off, moving the mouse skips everything: dragging a row selection, resizing a column or card, and dragging a header all stop tracking. With tooltips on, the handler still checks pressed and customize state that the mouse-down, release and focus paths do not keep, so header drags, resizes and spinner-button repeat do not respond reliably. Mouse moves should always extend selections, track resizes and start header drags after the usual drag threshold. Tooltips should affect only tooltips, and the hot item should be cleared the same way everywhere.

At present ProcessMouseMove returns early when allowToolTip is false. It calls base.OnMouseMove and returns true, so drag, pressed-state and hot-tracking handling never run. That is the most visible bug: a display preference for tooltips switches off selection dragging and resizing. The rest of the method has a second problem. It tests columnDragIndex, pressedGroupByBox, pressedHeader, pressedAddNewButton, customizeColumn/customizeArea/customMode, hoveredCell and spinner. The mouse-down, release and lost-focus code works from a different set of fields. From the doc comments: wr for column resize, wx for the header drag, wu for the pressed header, wd for the hovered cell, xz for the editor, wl for the selection anchor and vz for the press point. So the move handler reacts to state nobody sets.

The fix is to drop the tooltip early return and point every check at the state the rest of the control keeps. When a button is down, UpdatePressedItem still runs only if HotItem is non-null. The clamped-X branch now keys off the selection anchor wl rather than a column drag index, and it calls ExtendMouseSelection. The clamping rule does not change: an X outside ClientRectangle becomes ClientRectangle.X + 1, so 620 on a 0..500 client area still becomes 1. After that, the ordered early exits become column resize (wr, TrackColumnResize), card resize (wg, TrackCardResize) and header drag (wx, aa()). Each returns true, so no hot tracking happens while one is active.

The old customize-area exit becomes the start of a header drag. The condition is a pressed header wu, a non-zero wv, the left button, and a pointer outside a rectangle centred on vz that is twice SystemInformation.DragSize in each dimension. The comment ties that size to wp, but I still need to confirm the wp check really uses the same threshold. I read wv into a temporary and clear it unconditionally. Only a value of 1 builds the drag image through StartHeaderDragImage, and the method returns true either way. I keep the threshold test inline and do not reuse the old customizeArea rectangle, because that rectangle is never kept up to date by the press path. A hand-rolled fixed pixel count would ignore the system setting.

Clearing the hot item should look the same everywhere. The move handler assigns HotItem = null instead of calling b(null). OnMouseDown, ab() and BrowseStateBackward switch from c(null) to SetHotItem(null) so the tooltip item is picked consistently. The release path that sets wu to null also has to reset wv to 0. Otherwise a stale wv plus a later press could start a drag image the user never asked for. The file header comment also needs updating, because it describes the old drag, pressed and customize states.

UpdatePressedItem keeps its logic but reads the pressed flag from wd. For CellUpButton and CellDownButton it calls xz.ResumeUpDownRepeater on entering the button and SuspendUpDownRepeater on leaving it. Each change still repaints with e(wd). The cell case of the tooltip test now reads jnsc.Table.ShouldDisplayRowHeaders and vg instead of drawOddEmptyRows and emptyRowsAlwaysVisibleCount, keeping the 7 - (clientX + …) > 0 arithmetic. I should still check that vg is the counterpart the rest of the control maintains.

Tests should pin down several things. With tooltips disabled, a left-drag from a row still extends the selection, and the off-client X clamp behaves as in the 620→1 example. A column or card resize tracks and suppresses hot tracking. A header press followed by moves inside the drag rectangle does nothing, and a move outside it starts the drag image exactly once when wv was 1. A right-button move never starts a drag. Pressing a spinner button and sliding off and back toggles the repeater. After a press, the hot item ends up cleared.